The web cooking state, State_Web_Cooking, is split across several partial declarations, and many of its members are declared in more than one of them. The hot-pot values, the bag, workbench, fuel and tab lists, the freezing and powered flags and the cooking progress fields are examples. C# does not allow the same member twice in one type, so the hot-update assembly does not build. Each member should be declared in exactly one place, with its name and type unchanged, so the project compiles again. The same cleanup is wanted for State_Web_ToolTable.

This partial of State_Web_Cooking is the web-only part. It gives each reactive value an initializer, for example HotPotCoeff, HotPotMorale and BatteryPercent start at 0f, and BagIsFreezing starts at false. Its four ObservableLists (BagItems, WorkbenchItems, FuelItems, BagTabs) have no initializer. Another partial declares the same class with [MemoryPackable] and [SerializeStateProperty(true)] on many of the same names, such as HotPotIcon, HotPotCoeff, HotPotServeCap, HotPotMorale and BatteryPercent. A third partial also repeats HotPotServeCap, the morale and preview values, the four lists and the three freezing or powered flags. Every one of those duplicates is a compile error, so the task is deduplication. I am not redesigning anything.

For each duplicated member I have to pick one home and delete the other copies. I am not renaming anything, because views and reducers probably bind to these names. In this file I keep HotPotIcon, HotPotCoeff, HotPotMorale, the two previews, BatteryPercent, BagIsFreezing, BagIsPowered and WorkbenchIsFreezing, together with their initializers. I drop HotPotServeCap here because the partial with the "committed figure next to the projected one" comment keeps it. I also drop the four lists, WorkbenchIsPowered, CookShowGuide, CookShowFridgeGuide, IsCooking, CookDuration and CookProgress from this file. I still need to confirm that each of those remains declared exactly once somewhere else and is not lost. After that, DataModel, Messages, ReduxCore, UI and KitchenData look unneeded in this file. I will let the compiler confirm that none of them is still used, for example through the base type.

Which copy survives is not neutral, and I need to check two edge cases. First, the serialization partial's comment says none of its properties has an initializer, and HotPotServeCap now lives only in the partial with the "committed figure" comment, which gives it none either, so it stays null until something assigns it. Any reader that relied on the old 0f default needs a look. Second, HotPotIcon, HotPotCoeff, the morale and preview values and BatteryPercent would now be declared only here, without [SerializeStateProperty(true)]. I need to check whether whatever consumes that attribute still handles those members correctly, or whether the attribute has to move onto the surviving copies.

State_Web_ToolTable has the same problem. It needs to become partial, and its members need to be spread so that each appears once. Its comments stress mutating a ReactiveProperty's Value, or a list in place, instead of replacing the instance. That applies here too: whichever declaration owns an initializer is the instance subscribers attach to.

The test I care about is a clean build of the hot-update assembly. After that, a new State_Web_Cooking should expose non-null, zero or false values for the members this file initializes. A MemoryPack round trip should keep the fields that were serialized before. A view bound to HotPotServeCap, BatteryPercent and the bag lists should still receive updates.